Scroll lists laid out in a grid get the wrong content height. A static UI helper computes the number of rows as count divided by row plus count modulo row. When the remainder is more than one, this gives too many rows. For example, 5 items at 3 per row get 3 rows of height instead of 2, which leaves empty space at the bottom. The content height should match the true number of rows, so that scrolling stops at the last item.

Both grid-building helpers in UIUtility take cellHeight from the first cell's RectTransform. They then set content.sizeDelta using (count / row + count % row) * cellHeight + offset. The existing comment already admits the flaw. Adding the remainder only happens to be right when the remainder is 0 or 1. For count 5 and row 3 it gives 1 + 2 = 3 rows, but two rows are enough. What is needed is the ceiling of count / row.

I'll use the integer form (count + row - 1) / row rather than Mathf.CeilToInt on a float division. It stays in ints, avoids float rounding, and fits the expression already there. Row 0 still throws on division, as it did before, and the comment should keep saying so. Count 0 gives 0 rows, so only the offset is left.

The same expression sits in both helpers, so both need the fix, and the comment should be rewritten to match. A test should check counts 0, 3, 5 and 7 with row 3, which should give 0, 1, 2 and 3 rows.